A `Reference` keeps its modification time in its own `lastUpdate` property. Copies, loans and the other entities keep theirs in the shared field that feeds the `date_update` column, and that field has an unclear name, `fg`. So when a reference is loaded or saved locally, its timestamp probably never reaches `date_update`, and sync cannot tell that the reference changed. References should behave like copies and loans: loading one restores its last-update time, saving one stamps it with the current time, and the stored `date_update` always shows the latest local save. Every entity should use one clearly named timestamp.

Right now `Reference` sets its own `lastUpdate` property in three places: in `init` from the incoming `lastUpdate` argument, in the object initializer built from the reader, and to `DateTime.Now` at the top of `Save`. Copy, Loaning and the other entities assign the shared field instead, and Copy's field map writes `date_update` from `dateUpdateView`. `Reference`'s value therefore probably sits beside the shared timestamp rather than in it. Whatever Reference's save path writes to `date_update` would then ignore what `Save` just stamped.

One fix is to keep `lastUpdate` and map it to `date_update` by hand in Reference's field dictionary. That keeps two timestamps for one idea, and any shared code that reads the base field would still see a stale value. Instead I will delete the property and assign the shared field in all three places. I am also renaming that shared field from `fg` to `dateUpdate` across Copy, Loaning and the others, and the local variables named `fg` that held the parsed value get the same name. The `init` parameter can stay named `lastUpdate`, because only the assignment target changes. Any caller outside these entities that reads `reference.lastUpdate` or `.fg` still needs a look, since it will no longer compile. I also need to check Reference's own field dictionary to confirm that `date_update` comes from the shared value.

For edge cases, readers elsewhere fall back to `new DateTime(1, 1, 1, 1, 1, 1)` when `date_update` is empty, and Reference's reader path should be checked to make sure it behaves the same way. A test should load a reference, save it, reload it, and confirm that `date_update` moved to the save time. A second test should confirm that a freshly read reference reports the stored value, not a default.